The connector translator in the DAL has pattern-match variables whose names don't follow our naming convention. Several are PascalCase and identical to their own type names, such as `FixConnectorStoreModel FixConnectorStoreModel` and `SizeCalculationStrategy SizeCalculationStrategy`. One has a misleading name, `slotvarConnectorStoreModel`. The region label at the top of the file also no longer describes what it encloses. This makes the switch expressions harder to read and they stand out in review. Please bring the local names in line with the camelCase style the rest of the file already uses and fix the region label. Behavior must not change.

The translator is a static class of `From`/`To` pairs. Each pair uses a switch expression with type patterns to map store models to domain objects and back. That covers connectors (fixed, var, slot), visual connectors, and calculation strategies (count, size). Most arms already bind camelCase variables like `varConnectorStoreModel`, `pouStoreModel`, `countCalculationStrategyStoreModel` and `varConnector`. A handful don't.

The fixed-connector arm in both directions binds a variable with exactly the type's name: `FixConnectorStoreModel FixConnectorStoreModel` and `FixConnector FixConnector`. The same thing happens with `VisualConnectorStoreModel` in the visual `From`, and with `SizeCalculationStrategyStoreModel` and `SizeCalculationStrategy` in the strategy pair. C# accepts this, but inside the arm a reader can't tell whether `FixConnector.ConnectorId` means a static member or the instance. The slot arm binds `slotvarConnectorStoreModel`, which suggests a var connector where there isn't one. It was probably copied from the var arm and only half renamed. None of this is a bug, but it is inconsistent and confusing.

The fix is a rename only. Each binding becomes the camelCase form of its type (`fixConnectorStoreModel`, `fixConnector`, `visualConnectorStoreModel`, `slotConnectorStoreModel`, `sizeCalculationStrategyStoreModel`, `sizeCalculationStrategy`). Every use inside the same arm gets updated with it. I'm keeping the existing naming pattern rather than switching to short names like `fix` or `size`. The already-correct arms spell out the full type name in camelCase, so following them keeps the file uniform and doesn't touch lines that are already fine. I'm also leaving the long names alone instead of using a discard with property patterns. That would restructure the arms and go beyond a cleanup.

The first region in the file is labelled `From`, but the members in the file include both `From` and `To`, and they are all `internal static`. I'll relabel it `Internal` so it describes the members rather than one direction. I need to check where the matching `#endregion` sits and make sure any other region labels further down still make sense. Region directives don't affect compilation either way.

Edge cases are only about scoping. Each pattern variable is scoped to its own arm, so reusing camelCase names across different switch expressions can't collide. Within one switch, each new name does not have to differ from the other arms' names, though it does. After the rename, the references to the type names `FixConnector`, `SizeCalculationStrategy` and so on in the pattern and in the `new` expressions now clearly point at types. Nothing outside the file refers to these locals, so no other file needs to change. The constructor argument order and the property assignments stay exactly as they are. I'll only swap the identifiers and not reorder anything.

Behavior is unchanged, so no new test is strictly needed. Existing round-trip tests, if any, should keep passing. If coverage is thin, a useful test would round-trip each concrete type through `To` then `From` and assert every field survives: fixed, var and slot connectors, visual and POU visual connectors, and count and size strategies. That pins down that the rename didn't mix up a property, for example `MaxCount` versus `IoStrategy`, or `AllowEmpty` versus `ConnectionsGroup`.